The app-membership grant action builds its request payload twice: once for the recorded output, once for the POST. Nothing keeps the two in step. The output saved for an attempt should always be exactly what was sent to the membership endpoint, with no chance of them drifting apart.

Right now `GrantAppMembershipHandler` creates an anonymous object with `user_id`, `app_id` and `role` and serializes it into `output`. A few lines later, inside the try block, it writes the same literal again as the argument to `PostAsJsonAsync`. The two happen to match today. But if someone adds a field, or changes `role` handling, in one place and not the other, the execution record would describe a request that was never made.

I'll build the body once into a local before the try and use it in both places: `JsonSerializer.Serialize` for `output` and `PostAsJsonAsync(path, body, cancellationToken)` for the request. I'm not building a string and posting raw content, because that would change headers and content handling. The two serializers may use different default options, but the property names are already snake_case literals, so the shape probably stays the same. The 409 handling and the rest stay as they are. A test could check that the body the fake upstream receives matches the recorded output.